The GetProjectKeyInfo lookup takes a parameter named only "id", so callers and readers can't tell which identifier it expects. The business layer is being cleaned up so every parameter says what it holds. This one should say plainly that it takes a schedule id.

GetProjectKeyInfo reads one row from ScheduleView, filtering on scheduleId. It maps entityId, establishmentId and inspectorId onto the ProjectId, ProjectObjectId and TechnicoId properties of ScheduledProjects. The parameter is a bare "id". Because the class also holds ProjectId, ChecklistId and similar properties, "id" could be read as any of them. The same cleanup is renaming terse names like q, list, obj, sched and x elsewhere in the business layer. I'll rename this parameter to pScheduleId, matching the style of pDocumentType in GetDocumentNoBasedOnYear, and pass it straight through to QueryFirst.

The query text, the column aliases and the Long type all stay as they are, so behaviour is unchanged. I'll still check whether any caller passes the argument by name with "id:=", because VB named arguments would break on the rename. A test only needs to confirm that a known scheduleId still returns the same project, object, product, checklist and technician values.